When the app has fine-location permission but the device's location services are switched off, asking analytics to track the user's location can crash instead of quietly doing nothing. The call should complete without throwing so that turning location off never breaks the app.

The existing tests cover TrackState against the ACPCore fake, but nothing covers TrackLocation on the Android side of IAdobeAnalytics, which is resolved through DependencyService. I need a test that recreates the problem case: permission granted but location services disabled. The host switches probably make that possible. I set HostSwitches.DataDirectory to a fresh temp folder, call Forms.Init with a new Application, add AccessFineLocation to GrantedPermissions, and set LocationEnabled to false. The implementation probably assumes a provider or last-known location exists once permission is granted, but that still needs a look.

The test asserts only that nothing throws. It does not check what gets sent, because with location off there may be nothing to report, and pinning a specific fallback would be overreach. The switches are process-wide, so I restore LocationEnabled and remove the permission in a finally block to keep them from leaking into other tests. If the implementation turns out to throw, the guard belongs in the Android TrackLocation implementation.